The legacy-device check in GameSession is more elaborate than it needs to be. It uses separate static threshold fields and a cached result with a "checked" flag, all to compare two SystemInfo values. It should be one plain expression that behaves the same and is easier to read and maintain.

IsLegacyDevice currently caches its answer in msIsLegacyDevice, guarded by msDeviceChecked. It compares SystemInfo.systemMemorySize against ksLegacyMemorySize (1024) and SystemInfo.processorCount against ksLegacyProcessorCount (2). The caching buys almost nothing: both SystemInfo reads are cheap and stay constant for the session. The static readonly "constants" are each used exactly once. I'll collapse the method to return the comparison directly, using the literals 1024 and 2. I'll also rewrite the doc comment to state the thresholds in words: under 1 GB of memory or a single core.

The strict less-than comparisons must stay exactly as they are. A device with exactly 1024 MB or exactly two cores is not legacy. Other code might refer to the removed private fields. They are private, so that is unlikely, but a quick search is worth it. A test should check both boundaries: 1023 MB or 1 core counts as legacy, and 1024 MB with 2 cores does not.